The host's bookmarks menu can only list and delete bookmarks. There is no way to save the current view, see each bookmark with its picture, or preview one and load or delete it from there. Loading a bookmark also drops its annotations, so the restored view differs from the saved one. Users should be able to save a view, see what was saved, browse all bookmarks with pictures, preview any of them, and load one to get back its chromosome, camera position, genes and annotations. This completes the viewer's bookmark job in the host.

Today the host builds one bookmark section by hand. For every key in bookmarks.Sections it creates an object, active only for "MainMenu", and gives MainMenu a List button, a Delete button, a Rows container, the row prefab, a "Bookmark deleted." message and a "No bookmarks yet." NoDataPanel. The other sections are created but left empty. BookmarkSystem_GV probably expects its saved, view-all and preview views to be wired, so a save or a "view all" has nothing to show. Separately, when BookmarkSystem_GV loads a bookmark it writes an empty "Annotations" setting, so annotations turned on at save time do not come back.

I'll fill the empty sections rather than pile more rows onto MainMenu, because the bookmark scripts already divide the flow into ViewBookmarks, SavedBookmark and PreviewBookmark. MainMenu gets a Save button calling SaveBookmark and a View All button that calls LoadSection with "ViewBookmarks". ViewBookmarks gets BookmarkSystem_ViewAll_GV with an Items container and a Back button to MainMenu. NoDataPanel moves into that view, because an empty state belongs where all the bookmarks are listed. The view also needs an element prefab: labels, a Picture Image, and Load and Preview buttons bound to BookmarkElement_GV. SavedBookmark gets BookmarkSystem_Saved_GV with labels, a picture and Back. The bookmark system needs a reference to it, so it is set as bookmarks.BookmarkSystem_Saved. PreviewBookmark gets the same layout plus Load and Delete buttons, and its Back returns to ViewBookmarks, not MainMenu. Using the existing Labels helper keeps the text field names consistent with what the scripts bind, such as Chromosome_text. I still need to check that Labels covers every field these scripts use.

The loader in BookmarkSystem_GV also has to pass bookmark.Annotations through. If it doesn't, the round trip looks right in the UI but restores the wrong state. Genes stay "Off" in that dictionary, so gene state probably comes back some other way. I need to check that. Edge cases: an empty bookmark file has to show NoDataPanel inside the view-all section. The element prefab must be a clone-able template, so listed items appear as "Bookmark(Clone)". The Load and Delete buttons on the preview bind to the preview script itself, not to the system.

A test should turn on the CTCF annotation, move the camera and save. It should then check that the saved view shows "1.csv", "CTCF" and genes enabled, and that the picture has a sprite. After switching to chromosome 2, it should open View All and find the listed item with its chromosome text and picture. Loading it should restore chromosome 1.csv, the CTCF annotation, genes, and the camera position within a small distance. It should also cover preview-then-delete, and that the last state loads when a new host starts.